This page's code-behind does not build. Its using directives point at torveDex.Data.Settings, its nested UserObject and ADGroup, and torveDex.Services.ADUtilities as if they were namespaces, but they are classes. The page should compile again without changing what it does.

The imports at the top of this page treat Settings, Settings.UserObject, Settings.UserObject.ADGroup and Services.ADUtilities as namespaces. They are types: Settings and ADUtilities are classes, and the nested members are reached through them. A plain using directive cannot name a type, so the compiler rejects these lines. The nested types the page relies on are then never brought into scope.

I could fully qualify every reference in the page, but that is noisy and would drift from the sibling Students files, which use `using static` for the same containers. I'll switch these four directives to `using static` and keep `torveDex.Services` as a normal namespace import. Importing several static containers at once can make a short name like Group ambiguous. So I'll add a `Group` alias pinned to `Settings.UserObject.ADGroup.Group`, matching the other Students file. Other files with the same namespace-style imports probably need the same fix. The check is that the project builds and that Group references in this page resolve to the ADGroup type.